The phase-noise request wizard no longer builds against the current shared Services and Windows enums. It refers to `VersionCheckResult` members `Unknown` and `Ahead_Of_Release` and to `MessageButtons.Ok`. Please bring this wizard in line with the enum names used elsewhere. The version-tool step should still be queued when the version check has not run or has failed. The warning shown on the final step should still appear with a single OK button.

Right now the step-list builder reads `base.Version_Check_Result`. When the result is not `OutOfDate` and is either `Unknown` or `Ahead_Of_Release`, it adds `PNWizardStepID.CheckToolVersion`. Further down, when `Step_Num` equals `Num_Steps`, it shows a warning dialog with `MessageButtons.Ok` and sets the flag so the base class keeps the wizard open. Other callers across the tree are moving to a consistent casing: `MessageButtons.OK`, `DialogPictureID.Warning`, `ResultID.Yes`, `Enums.None`. This file is probably one of the ones left behind, so it fails to compile.

For the button, the fix is only the casing: `MessageButtons.OK`. The version check needs more care, because the members I'm targeting, `NotRun` and `Error`, are not obviously one-to-one renames of `Unknown` and `Ahead_Of_Release`. I read the intent of that branch as "the check didn't produce a usable answer, so offer the tool-version step." `NotRun` and `Error` fit that intent. `OutOfDate` stays excluded by the outer condition as before. I'll check the enum definition to confirm it has no other member, such as an ahead-of-release state, that should also trigger the step. If one exists, I need to decide deliberately whether it belongs in this condition.

Other wizards built on `ServiceWizardEngine` probably need the same update and should be grepped. A test should pin down that `CheckToolVersion` is added for `NotRun` and `Error` and not for `OutOfDate`. It should also cover that reaching the last step shows the OK-only warning and leaves the wizard open.